The Chinese comments above each case in the toolbar-state switch still describe document states: "new document", "editing" and "document already verified". The cases actually stand for the List, Detail and Trace pages of this kanban screen. Anyone maintaining the button logic is misled about what each case is for. The comments should name the page each case applies to.

In the switch on ComButtonState, the List case is labelled 新单据 ("new document"), Detail is labelled 编辑状态 ("edit state"), and Trace is labelled 单据已经审核 ("document already verified"). The English note inside Trace also begins "Once verified". These look like labels carried over from a document-approval workflow. The enum members and their bodies show three pages. The list page shows new/delete/save but leaves them disabled and hides export. The detail page is similar, except its save Enabled value is left as it was. The trace page hides new/save/delete and shows export, still disabled. Nothing here is about verification, so the comments give a wrong mental model of the code.

I will change only the comments: 列表页 (list page), 关联页 (related/detail page), and 追溯页 (trace page). I will also reword the Trace note to "On the trace page". Visibility and Enabled assignments stay exactly as they are, so behaviour does not change and there is nothing new for a test to check. The existing 单据明细页按钮 trailing comments refer to the detail-page buttons, and those remain accurate. Other uses of these states elsewhere may carry the same stale wording and probably deserve a look.